Grid combo columns across the app are set up with a scattered mix of combo mode values, even though nearly every one of them does the same job: show a readable name from a lookup table and keep a code or id in the cell. On the uniform criteria grid, for example, the criteria group, criteria list, employee status and option columns use two different modes. I want every such combo to use one consistent mode that shows just the name, so dropdowns look and behave alike on every screen. Lookup tables, display and value columns, and required flags should not change.

In the uniform screen's grid setup there are five combo columns built with SetComboMultiColumn. CriteriaGroup_Display_Name and Criteria_list each show and store the same column of their lookup tables. Employee_Status shows Employee_Status_Name from Hr_EmployeeStatus_Table and stores Employee_Status. Option_1 and Option_2 show the "Option" column of their own tables and store Option_1 and Option_2. The first three pass ComboComType.TextValue and the two option columns pass ComboComType.Value. All five pass true for the last argument, written as int.Parse("1") != 0.

The trouble is not in this file alone. The same kind of "show one column, store another" combo is set up elsewhere with TextValue, COMBOBOX, Repository, RadioGroup, WithTextName, Labels and StaticData. Those names give no clear reason why one screen uses one and the next screen another. It is likely that the spread came from copying, not from any real need. The plan is to use a single mode, ComboComType.NameOnly, at every one of these call sites, so that each dropdown shows only the name and all screens match.

I am changing only the mode argument. I could also tidy the odd int.Parse("0") != 0 and int.Parse("1") != 0 expressions into plain booleans, but they evaluate to the same values and that is a separate cleanup. I am leaving them alone, along with the table names, the display and value members, and the text and date columns around the combos. Overloads that take a ready-made list, such as the ones used for ASSET_CONVERT_ID or EMP_COM_REASON_CODE, have no mode argument and stay as they are.

There are two cases to watch. The first is the two option columns, which move from Value rather than TextValue. Under NameOnly they should still store Option_1 or Option_2 while showing the Option text, and I need to confirm that existing saved values still match rows in their lookup tables. The second is the columns whose display and value members are the same field. There, showing only the name means the stored code is what the user sees, which is the intent. In the transport cost screen, a comment says the bridge combo passes RadioGroup and false "rather than Labels and true". Once both screens use NameOnly, that comment is wrong and needs rewording. I also need to look at whether any remaining callers still use the older enum members before anyone considers retiring them.

A test should build this grid and check each of the five combos. It should show the expected display member, write the expected value member back to the row, and keep the column marked as required. Option_1 and Option_2 deserve specific checks, since their mode changes from Value and not from TextValue.